The capture-mode checks in this settings-control code still look up the image capture mode under the old device-property name. The property set now keeps the capture mode under a JPEG/H.264-specific name. The JPEG quality, H.264 framerate, vector-enter and smart-coding checks should all read the capture mode from that current property, so every adjustment follows the mode the user actually chose. This has to match the other settings-control files, which are moving to the same property, so that no part of the console judges settings against a different slot.

Every routine in this file takes the capture mode from the shared property array. It does this with `(eImageCaptureMode)space[(int)DeviceProperty.ImageCaptureMode]`, then branches on the mode. The routines that do this include the JPEG quality adjustment, the two H.264 framerate routines, the vector-enter check and the smart-coding/refresh-cycle routine. The framerate switch for channel 2 has no default, and the smart-coding rules depend on the mode too. So everything they decide depends on reading the right slot.

The capture mode is now held under `DeviceProperty.JpegH264ImageCaptureMode`. The sibling files are moving all their reads to that member. Those files include the image-correction ordering, the resolution handling (which compares current and before values), the per-channel bandwidth checks and the interval validators. If this file keeps indexing by `ImageCaptureMode`, it probably reads a slot that is no longer kept in step with what the user picked. It also may not compile at all, if the old member is gone from the enum. Either way, the framerate and quality clamps would follow a stale mode.

I could keep `ImageCaptureMode` as an alias for the same value in the enum and leave these call sites alone. I don't want two names for one slot, though. The other files are switching to the explicit name, and an alias would hide which property is meant. It would also make future searches unreliable. Renaming every read here keeps this file consistent with the rest of the settings controls.

Edge cases stay as they are. The casts still assume the slot holds a boxed `eImageCaptureMode` or int, so a null or a wrongly typed value would still throw. The comment in the first routine still holds: the mode slot must already have its final value before the routine runs. Modes not listed in the channel 2 framerate switch still leave `H264Framerate2` unchanged. Smart-coding value 0, and any value not tied to a mode, still pass through. I am only changing which index is read, not the branching. Beyond the files already moving, any other code that still indexes `ImageCaptureMode` needs a look. That includes whatever fills `m_PropertyValue`, to confirm the mode is written under the new member.

A test should put a specific capture mode in the `JpegH264ImageCaptureMode` slot, with a different or default value anywhere the old name might still point. It should then check that the JPEG quality, H.264 framerates and smart-coding results follow the mode in the new slot. A build with no remaining references to `DeviceProperty.ImageCaptureMode` confirms nothing was missed.